Test employees seeded into a department column other than DeptID1 end up with no DeptID1 value, which real registration never produces. Tests that group or report by department may then misbehave. Seeded employees should look like registered ones, with DeptID1 always set.

Right now the Seed helper in EmpRegTests inserts the ID, Firstname and one department column chosen by deptColumn, with DeptID1 as the default. When a test passes another column, the row gets that column filled and DeptID1 is never written at all. Registration always writes DeptID1, so these rows have a shape the application never creates. Report code that reads DeptID1 probably trips over the missing value rather than failing for the reason the test is checking.

I could list DeptID1 next to deptColumn in the insert. That breaks in the default case, though, because the same column would appear twice. Instead I will always insert ID, Firstname and an empty DeptID1, then run an update that sets deptColumn to dept. The default path still ends with DeptID1 set to dept, and the other columns now sit on a complete row. I need to keep the @p0/@p1 parameter order in the update, since id is passed first. The report tests should check that Run returns the expected path, so the seeding fix is backed by a real assertion on the output.